When the robot link drops while the charging screen is up, the app does not recover. The charging screen should close, the main screen should come back with the "Your robot was disconnected." notice, and the robot should be found and linked again on its own. Otherwise the user is stuck on a charging screen for a robot that is no longer there.

Shared.Build currently creates the Managers object under the scene's main canvas, and the notification and reconnection managers live there. The charging screen hides the main canvas, so those managers are probably inactive for as long as it is shown. A dropped link then goes unnoticed: no notice appears, the charging screen stays, and nothing reconnects. I will make Managers a root object so it stays active while the main canvas is hidden. I prefer that to re-activating things from the charging screen, because the managers should not depend on which canvas is visible. Separately, ConnectionScene should also get a reconnection, since the older dialog's text promises that the robot reconnects after the install.

For the test, after the charging LED check I will send "robot drop". Three frames later ChargingCanvas should be gone, the disconnect notice should be present, and the output should contain no Exception or Error. After 60 more frames, the outputs should include "link connected". I am also replacing the green Led() check with one on the printed MainBlock materials, which expects #00FF00FF as the seventh colour. That way the check reads the actual renderer colours, so the host's print has to list each renderer's material colours. The splash test should wait past 30 s at the Wi-Fi password, to show that the reconnection survives after the robot's button is forgotten.